The POP3 client never upgrades to TLS, because it looks for and sends the SMTP/IMAP-style STARTTLS keyword instead of the POP3 STLS keyword. Also, calling quit while the client is still connecting or already finished can hang forever. The fix must handle both.

In the RequestCapabilities branch the client checks cap.Items for "STARTTLS" and sends "STARTTLS". POP3 servers advertise and expect "STLS" (RFC 2595), so the check never matches on a real POP3 server and the connection stays plain. I change both the capability check and the command to "STLS". The transition into RequestSecuritySwitch stays as it is. Tests should feed a CAPA response containing STLS and assert that STLS is sent and the state becomes RequestSecuritySwitch. A response with only STARTTLS should not trigger the switch.

ProcessQuit always enqueues the QuitEvent in _closewaiters and only moves to Quitting from Ready. In any other state the waiter sits there. If the state is already Final, I think nothing will ever drain the queue, so the quit never completes. To handle this I complete the event with null right away when the state is Final. When the state is neither Ready nor Quitting, I move to Final. I expect that entering Final releases the queued waiters, but I still need to check that in SetState or the Final state's handling. If the client is already Quitting, I just enqueue and let the existing quit finish. Tests should cover quit in Final, quit mid-handshake, and a second quit while Quitting.